Printing the grid's table goes wrong when we print to a real printer under Mono. The preview looks fine, but on paper the cell text is missing, or text and lines come out at different scales. Column widths also follow the on-screen grid widths rather than what the cells hold, so long values get cut off while short columns waste space. The printed table should look like the preview: every header and cell visible, columns sized to their content, and the whole table fitting the page width, using a smaller font when needed.

Today the form builds a fixed 9pt `print_font` once. It switches the page to landscape whenever there are more than eight columns. In `printDoc_PrintPage` it takes `e.MarginBounds`, adds up each column's on-screen `Width`, and scales that sum to fit the page. Every cell goes through `g.DrawString` with a rectangle and a centred `StringFormat` that uses `EllipsisCharacter` trimming and `NoWrap`. So column proportions come from how the user happened to size the grid, not from the data. Anything that doesn't fit is clipped to an ellipsis, and the font never changes to help.

The blank paper is a Mono problem. When Mono prints to a printer, `DrawString` with a layout rectangle draws no text. Text drawn in the default 1/100-inch unit also doesn't line up in scale with the rectangles. The key-layout printing form has the same two symptoms, so I'll put the fix in one shared internal helper. One method returns the printable bounds: margin bounds as they are for preview, and for a real printer it sets `PageUnit` to points and converts the bounds by 0.72. The other method centres text by measuring it and drawing each line from a point, with wrapping optional. Here I pass `wrap` as false, so each cell gets one line that is cut to fit the width. Both forms then call these instead of building their own `StringFormat`.

The helper decides "preview or printer" from `printDoc.PrintController.IsPreview`. Once the preview control has used the document, it probably leaves its preview controller in place. The print button would then render at preview scale. Before `printDoc.Print()` I'll set a `StandardPrintController`, in this form and in the key-layout one.

For layout, I'll stop using the grid's column widths. The first time a page is printed, I'll measure each column's header and every row's `CellText` with a 9pt `base_font`, add a small padding, and scale all widths by k = page width / total. The print font becomes `base_font.Size * Math.Min(1f, k)`. A wide table shrinks the font along with the columns, and a narrow table spreads across the page without the text growing. The measuring has to happen on the page's `Graphics`, after the page unit is set, so the widths are in the same units as the bounds. That is why this work goes in the first `PrintPage` call and not the constructor. The cached `col_w` is cleared in the handler that resets `cur_print_row` and `cur_page_no`, so a change in page setup or orientation is picked up next time. I'll drop the automatic landscape rule, since the width now comes from whatever page setup the user chose.

Edge cases: if there are no columns, k falls back to 1. `print_font` is remade on each fit, so the old one must be disposed first, and form `Dispose` has to release both fonts. Measuring every row is linear in rows × columns, which is acceptable for the grid sizes this form handles. Because widths are in measured units, the header row and data rows use the same `col_w`, and the page number uses the same `print_font`. `DrawRow` no longer needs the scale, format or header flag; a null row means the header.

To test, print to an actual printer under Mono and check that headers, cells and the page number all appear, with text scaled to the grid lines. The preview should look the same. A table with many long columns should shrink its font to fit, and a two-column table should not grow beyond 9pt. Changing page setup between two prints should reflow the columns. Printing right after previewing should produce correct output on paper.